The shop view code is hard to read because many locals and parameters have cryptic or misleading names. Examples include `pre` for a prefab template, `go` for a component, `GiftListCount` in PascalCase, `_tweens`, `index` for what is really a count, `ac`/`obj`, `rws`, a bare `t` for a reward cell, and the misspelled `pintid`. Anyone maintaining the gift, diamond and surprise-reward layout has to decode these names before they can reason about it. I'd like these names made descriptive and consistent with local conventions, with no change to behaviour, so the pooling and layout logic reads plainly.

This is a readability pass over `ShopViewModule` and `SurprisViewModule`, and nothing it does should change what the code computes. I'm going through the names that slow a reader down.

`GetObjT` takes a `pre` argument that is really the template it instantiates from, and it stores the result in `go`, even though the result is a `T : MonoBehaviour` and not a GameObject. I'll rename these to `template` and `item`. `SetObjState` calls its second parameter `index`, but its doc comment and its body treat it as a count: it activates entries where `i < index`. Calling it `count` makes the call sites `SetObjState(giftItemList, giftListCount)` read correctly. In `SetBtnFun`, `ac` and `obj` become `action` and `arg`. The lambda's own `obb` parameter and the `go` parameter are already clear enough in context, so I'll leave both as they are.

In the layout method, `GiftListCount` is a local variable written in PascalCase, while its sibling `diamonListCount` is camelCase. I'll make it `giftListCount`. That name is used in several places: the fill loop bound, the reverse stagger delay `forwordTime * (count - i - 1)`, the background height, the `SetActive(count != 0)` toggle, and the `offfsetY` decrement. Every one of those uses has to change together, or the code won't compile. The `_tweens` array is declared once in the gift section and reassigned in the diamond section. It always holds the tweens of the template `shopItem`, so `templateTweens` describes it, and I have to rename both the declaration and the reassignment.

In `SurprisViewModule.SetReward`, `rws` becomes `rewards`, the spawned `Transform t` becomes `cell`, and `pintid` becomes `point`. Renaming `t` also removes the clash in meaning with the loop counters named `t` in the tween loops elsewhere.

I'm deliberately leaving some names alone. `offfsetY`, `diamonView`, `forwordTime` and the class name `SurprisViewModule` are misspelled too, but they are probably fields or types that other code or serialized data may refer to. Renaming them is a wider change and needs a separate look, so this pass stays inside method-local scope and parameters. A rename of parameters in private or method-level signatures doesn't affect callers that pass arguments by position. I should still check whether any caller uses named arguments for `GetObjT`, `SetObjState`, `SetBtnFun` or `SetReward`. `SetReward` is public, so that check matters most there.

Some parts are sensitive even to a rename. The reuse contract of `GetObjT`, where callers must ask for indices in order from 0, must stay exactly as it is. So must the descending sort by `sortIndex` and the `initDelayList` capture that happens before `SetObjState`. The existing comments quote concrete numbers: with 3 gifts the offsets are 0.2, 0.1 and 0, and 3 gifts at a cellHeight of 200 give a height of 630. Those numbers should still hold afterwards.

No new test is needed for a pure rename, but the existing behaviour is worth pinning down. Three gifts should produce delays of `forwordTime` times 2, 1 and 0. The background height should equal cellHeight × count plus `gridBottomHeight`. With zero gifts the gift view should be hidden and `offfsetY` should stay where it was. `SetReward` should spawn exactly `rewards.Count` cells and show one price label for getWay 1. A compile check plus opening the shop with a few gifts and diamonds covers the rest.